On the SCM and PDrip pages, if the phone won't let the app read its list of pending notifications, the failure is never reported. The page shows no error and may stay stuck looking busy, or the app may crash on an unobserved exception. When the notification list can't be read, both pages should say "There was a problem retrieving the data" and stop being busy, as they do for any other loading failure.

Right now both ScmPageViewModel and PDripPageViewModel declare UpdateNotifications as async void. The load methods fire it inside Task.Run and await only that wrapper, and ScmPage's appearing handler does the same. So when GetPendingNotificationList throws, the exception escapes the async void method. It never reaches the try/catch in the load method, which is probably what sets the user-facing "There was a problem retrieving the data" message. The load reports success and LastError stays null. Separately, BaseViewModel's IsNotBusy is a get-only auto property that nothing ever updates. BasePageViewModel's generic error paths set LastError and IsInErrorState but never clear IsBusy.

I'll make UpdateNotifications return Task in both view models and await it directly, at the call sites in the view models and in ScmPage. Then a notification failure flows into the existing catch. Keeping Task.Run with a Task-returning method would also work, but it adds a thread hop for no benefit. I'll compute IsNotBusy from IsBusy in BaseViewModel, and in BasePageViewModel I'll shadow it the same way, keeping it tied to the generated isBusy. Both failure branches there will reset IsBusy, so error states don't leave spinners running.

The test swaps LocalNotificationCenter.Current for a fake service whose GetPendingNotificationList throws, and restores the real one in a finally block so other tests aren't affected. PDrip gets recorded data with empty nodes and team members, so the fetch itself succeeds and the only failure is the notification read. The test waits until each view model has LastError set and IsBusy false, then asserts the exact message for both pages.